The test methods in WorldTests carry prefixes like J14_, J16_, J17_ and J23_. These prefixes are opaque and make test names noisy in runner output. The tests should be named only for the behavior they check, so results read clearly and the names stay meaningful if the numbering changes.

Each [Fact] in WorldTests begins with a J-number: J14_MazeIsPerfect_AndTheRendererDrawsIt, J16_ClockTrigger, J17_TriggerHelpers and J23_PageRouter. The rest of each name already says what is being tested, so the prefix adds nothing a reader can use. What the numbers refer to is unclear. Since they are baked into method names, they show up in every filter and report. Dropping the prefix and keeping the descriptive part is the smallest fix. A naming convention or trait attribute is not worth it when nothing seems to depend on the numbers.

Only the names change. The bodies, the SceneTest base class and the [Fact] attributes stay as they are. Other test files probably use the same prefixes, so I need to update them the same way. I also need to search CI filters or scripts that select tests by these names, because a filter on a name like J16_ClockTrigger would stop matching. I need to check that no two renamed methods in the same class end up with the same name. No new test is needed, because the existing tests still cover the same behavior.